The getter that returns the theme's default topics builds a single-item list in a local variable, `topicsToAdd`, and returns that variable a few lines later. The two comments about it sit apart. The property should read more directly while returning exactly the same FAQ topic. Related cleanups elsewhere in the theme are meant to keep the code easy to follow.

Right now the getter declares `topicsToAdd` and fills it with one `Topic`: system name "faq", not in the sitemap, not password protected, titled "Frequently Asked Questions", with a placeholder body and listed in footer column 1. A separate comment then says a new list is built on every get, and the variable is returned. The temporary adds nothing, so I'll return the collection initializer directly. Every property value and the system-name warning stay exactly as they are. I'll fold the "new list on every get" note into the header comment so the explanation stays in one place. I considered caching the list in a static field, but that would hand the same mutable instance to every caller, which is the thing the comment warns against. So the getter keeps allocating on each call.

This is purely a readability change. Nothing about behaviour should move. A test should assert that each get returns a distinct list and that the one topic keeps its system name "faq" and its other flags and text unchanged.